When a connection attempt fails partway, the client abandons it without closing the UDP connection it opened. This can happen when the server's reply has no usable TCP port or fails the error check, and the open socket can get in the way of the next attempt. Separately, pressing Backspace in an empty output box throws an exception. Failed attempts should leave nothing open, and Backspace on an empty box should do nothing.

In the connect path, when parseForTCPPort returns -1 the method returns CONN_NA, but commBaseConnect's UDP connection stays open. The command path has the same gap in two places. If receiveErrorCheck rejects the reply, it returns false. If no TCP port is found, it appends a message to output and returns false. Neither closes commCommand. The success paths go on to use the port, so the leak is only on these early exits. I'll call CloseUdpConnection on the relevant object just before each early return, wrapping the single-line ifs in braces. A shared cleanup block would be tidier, but it would mean restructuring methods whose later paths I haven't checked for who owns the socket. Explicit closes at the three exits keep the change narrow.

For Backspace, Substring(0, length - 1) on an empty box asks for Substring(0, -1) and throws. Clamping the length with Math.Max to zero turns that case into an empty string, so the box is cleared and rewritten empty. Tests should cover three cases: a malformed UDP reply followed by a second connect attempt that still succeeds, a reply that fails the error check, and Backspace on an empty console raising no exception.